In the bet split control, the label that shows the deal's size and direction is bound to DealSize for its text, back colour and fore colour. The label is display-only and should never push anything back into the bet split. Today the bindings are set up as if the label could edit DealSize. All three bindings should be strictly one-way, from the data source to the label, so that nothing on the label can change the underlying DealSize.

The designer code binds lblSizeDirectionText three times to DealSize on betSplitBindingSource: once for Text, once for BackColor, once for ForeColor. All three use formatting enabled and DataSourceUpdateMode.OnPropertyChanged. With that mode, WinForms tries to write back to DealSize whenever the label's bound property changes. A Label is not user-editable, but Text, BackColor and ForeColor can still change in code. The designer itself sets ForeColor to White right after the bindings are added. Any such change can trigger a write-back, through the binding's parse path, of a colour or string into DealSize. That write-back is probably what causes stray updates or parse failures against the deal size.

The minimal fix is to change the update mode on all three bindings to DataSourceUpdateMode.Never. The label keeps reading DealSize, and the format-time conversion to text and colours is untouched. I'm not removing the bindings or moving the colour logic into code, because the display behaviour is fine and only the direction is wrong. The static ForeColor assignment can stay, since it no longer flows back. A test should check two things. First, setting the label's Text, BackColor or ForeColor leaves DealSize unchanged. Second, changing DealSize on the source still refreshes all three label properties.